Device transfer (job 17) is only covered by a test that calls the settings model and the link API directly. It never opens a window, so it would still pass if the town's settings stopped showing the codes or the title's code input stopped working. I want the transfer covered the way a player goes through it. The old device opens the settings from the HUD and sees its change and pass codes. The new device enters those codes from the title's settings, a blank pass is refused, and the account moves and the game returns to the title. The old direct-API test should go.

Today the transfer check sits in OnboardingTests as DeviceTransferLinksWithTheCodesTheOldDeviceShowed. It loads the game through GameHarness, awaits SettingModel.LinkingCode(), and passes ModelChangeData.LinkingData's codes straight to Api.GameApi.LinkDevice. It only confirms that the API accepts the codes. It skips SettingView, ModelChangeMenuView, CodeCheckView, TitleSettingView and ModelChangeCodeInputView, which are the parts a player actually touches. Both ends of the transfer are reached from a settings button: the HUD's in the town and the title's on the new device. So the test belongs next to job 68 in SettingsTests, reusing its Shown<T> and Confirm helpers. I will drop it from OnboardingTests and reword that class's summary to point to SettingsTests for device transfer.

The new test starts in the town via ReadyIngame and walks Menu.OnSettingButtonClicked, OnModelChangeButtonClicked and OnCordConfirmationButton to CodeCheckView. The codes arrive from the server after the window opens, so I wait until changeCodeLabel reads LK4Q8ZP2 and then check that passCodeLabel reads 7351. Those are probably the values the test server hands out, and that still needs a look. Next I start the Title scene, wait for a loaded TitleController, and keep a reference to it. From there I go through OnTitleSettingButton and OnModelChangeButton, then set the two UIInput fields found by name on ModelChangeCodeInputView.

The edge case worth pinning is a pass code that is only whitespace. The view should answer with the ModelChangeCodeInputView.NoInput confirmation and send no request. After that I fill in the real pass and press decide again, which brings up a ColorMessageConfirmWindow. I can't see the network from the test, so I hook Application.logMessageReceived and count log lines that start with the authenticator sign_in post. I take the count just before pressing OK on that window. After the ModelChange.Complete confirmation is open and settled, I assert the count has grown, which shows the moved account really signed in. I unhook the callback at the end so other tests don't collect into this list.

Last, pressing OK on the completion should reload the title under the moved account. I wait for a TitleController that is loaded and is a different instance from the one I kept. Then I assert Exceptions is empty, so a failure anywhere in the whole flow surfaces even if each window still appeared.